When a ticket sale fails partway, for example because the "drawtimetable" reply from the server comes back short, the purchase just stops. The dealer sees no message and cannot tell whether the slip sold. The failure should be reported on screen with the exception's message, and no ticket or balance change should result. The bet timer should also treat a purchase as finished only after the attempt has actually ended, not as soon as it starts.

Today BuyTicket splits the drawtimetable reply on '_' and reads indexes up to 3 before it tests for "Time Out". A shorter reply therefore throws, and BuyTicket's outer catch is empty, so the purchase ends with nothing shown. The worker that runs it, BuyTicketWorker_DoWork, also sets BuyTicketFlage to false before it calls BuyTicket. BetTimer_Tick only starts the worker when it is not IsBusy and the flag is up. So the flag drops while the sale is still in flight, and anything that waits for the flag to come down reacts before the answer exists. I will show ex.Message in a MessageBox inside BuyTicket's own catch. That is where this exception is swallowed, so the worker's catch never sees it. The dialog is raised on the worker thread, which probably works but is worth a check.

I will also move the flag clear into a finally in the worker. It still runs when BuyTicket throws, so each purchase is still sent once and never retried. The flag now stays up for the whole attempt, while IsBusy keeps the timer from starting a second run. The comments that say the flag is cleared as the worker starts, and that the error goes unshown, need rewording to match. The sibling models get the same treatment. A test should make "drawtimetable" fail and then wait for "Index was outside the bounds of the array." It should also assert that ticket history and balance are unchanged, and that the next sale can still go through.